When the booking view is rebuilt, for example after a date change or settings change, the grids lose their configured colours and booking font and flicker when redrawn. After a rebuild they should look and behave exactly as when the control is first created.

This method saves the selected date from dateTimePicker1, calls VapautaKaikki, and then repeats the constructor's setup by calling InitializeComponent and paivitaTekstit. The existing comment states outright that colours, fonts and double buffering are not applied again. InitializeComponent creates fresh grid instances with designer defaults, so after a rebuild dataGridView_Varaukset and dataGridView_Tekijat lose the AppSettings background colour, the empty, selection and border colours, and BookingFont. The booking grid also stops being double-buffered, which is probably where the flicker comes from. I'll reapply the same styling right after paivitaTekstit and update the comment so it no longer claims styling is skipped.

Moving the styling into a shared helper that both the constructor and this method call would be cleaner, but the constructor still needs a look first to confirm the two sequences match. Styling has to be set before the orientation-dependent setup under AppSettings.HorizontalView. A test should rebuild the control and check that the grids' colours and BookingFont equal the AppSettings values.